The barcode converter no longer builds now that the legacy label constants and object definitions (LvConstants, LvObjects) live inside the LvConverter namespace rather than as separate namespaces. Its imports point at namespaces that are gone, the bare `Converter` prefix on the document types no longer resolves reliably, and the printer-type enum member it compares against has been renamed. Please bring this file in line with the new layout so the project compiles again. One-dimensional barcode conversion, meaning check digits, human-readable text, alignment, position and font, must produce exactly the same output as before.

Right now this file imports `LvConstants`, `LvObjects` and `ULD` as namespaces. The legacy definitions are now static classes under `LvConverter`, so those directives fail. Their members are used bare throughout: `LVCode1D`, `Barcode_Object`, `LvPrinterType` and the rest. The cleanest replacement is `using static LvConverter.LvConstants;` and `using static LvConverter.LvObjects;`. That keeps every existing reference compiling without touching the bodies. The `ULD` import is dropped, since this file probably relies on nothing from it anymore.

The second problem comes from name lookup. The file sits in `namespace LvConverter` and refers to the document model as `Converter.Barcode`, `Converter.Code1D`, `Converter.HumanReadable`, `Converter.Font` and `Converter.Location`. Once the static imports bring the nested members of those classes into scope, an unqualified `Converter` can probably bind to something other than the top-level `Converter` namespace, or become ambiguous. I could add type aliases the way the 2D symbology converter does with `using Barcode = Converter.Barcode`. But this file touches many document types, including nested enums like `EnumCheck`, `EnumHRAlignment` and `EnumHRPosition`, and the aliases themselves would need their right-hand side resolved. The rich text converter already keeps a `Converter = Converter` alias and still qualifies with `global::`. So I'll write `global::Converter.` everywhere, which pins every reference to the root namespace whatever else is in scope. Along the same lines I'm adding a `String = System.String` alias, probably to head off a clash with a member of the imported classes. `string` as a keyword is unaffected either way.

The third fix is the printer-type comparison in the human-readable default-font branch. The enum member is now `LvPrinterType.Windows` instead of `WINDOWS`. The logic stays as it is: `DlFontPtSize` takes `defaultText.DL_font_ptsize` only for Windows printers and `(short)0` otherwise.

Everything else must keep behaving the same. `CheckCharacter` still maps the listed 1D types, the UPC/EAN families, ITF14, the Code 128 variants, Postnet, Plessey and the others, to `EnumCheck.Generate`, and everything else to `None`. The justification check still asks `Enum.GetName` whether `HumanReadableJustification` names a member of the alignment enum, falling back to `DefaultHumanReadableAlignment` when it doesn't. `HumanReadablePosition` still offsets `hr_location` by one and falls back to `DefaultHumanReadablePosition`, which is `Below`, when no member matches. Qualifying with `global::` leaves the types and so the enum lookups unchanged. The edge cases worth remembering are a `hr_location` whose value plus one falls outside the position enum, and a justification value that names no alignment member. Both must still reach the defaults.

Other converters that import these namespaces need the same treatment. The 2D symbology and rich text converters are being updated in the same way, and the new TextArt converter is written against the new layout. I still need to check the remaining files that use `LvConstants`/`LvObjects` or a bare `Converter.` prefix, and any other comparisons against the old `WINDOWS` spelling.

For tests, I want a round trip of a few representative 1D barcodes, say UPCA, EAN13, CODE128B and one type outside the generate list, asserting that `Code1D.Check` comes out as `Generate` or `None` as expected. I also want to assert that human-readable alignment and position come through both for a valid source value and for an out-of-range one that falls back to the defaults. One more should check `DlFontPtSize` on the default human-readable font: it should be carried over for a Windows printer type and zero for a non-Windows one, which also confirms the renamed enum member is wired correctly.